The Toggle Case and Sentence Case commands in the editor do the wrong thing. Toggle Case turns the selection into sentence case. Sentence Case falls through to the view's normal case change and never produces sentence case. Each command should do what its name says. Toggle Case should flip the case of every character. Sentence Case should produce sentence casing.

In the command handler, IdeCmd.ToggleCase passes Enum<CharacterCasing>.Convert(-1) to ChangeCase. The comment on that call says ChangeCase reads that marker as the sentence-case request. IdeCmd.SentenceCase passes CharacterCasing.Normal, which its comment says goes through to the view's own case change rather than the sentence-case path. IdeCmd.InvertCase passes Convert(-2), which the comments describe as the marker for toggling each character's case. So two commands are crossed. Toggle Case asks for sentence case, and Sentence Case asks for a plain normal-casing change.

The fix stays inside this handler. ChangeCase already gives meaning to the marker values, so I don't add new markers or touch ChangeCase. ToggleCase should send -2, the same as InvertCase, because toggling and inverting are the same operation. SentenceCase should send -1. I also rewrite the comments so each one describes its own marker. The -2 explanation moves up to ToggleCase, where it first appears, and InvertCase keeps its call without the duplicate comment. A test should run both commands on mixed-case text. Toggle Case should flip every character, and Sentence Case should give sentence casing rather than the normal-casing result.